GetExtensionByMimeType gives wrong results for MIME types with dots, such as "application/vnd.ms-excel". It cuts the value at the first dot, so the lookup misses. It should ignore only trailing parameters like "; charset=utf-8", so full types and Content-Type header values resolve to the right extension.

Right now GetExtensionByMimeType keeps only what comes before the first dot, via SplitHalf('.'). That mangles every vendor or tree type: "application/vnd.openxmlformats-officedocument..." becomes "application/vnd", which the extensionByMimeType lookup probably can't match. Meanwhile a value like "text/html; charset=utf-8", which is exactly what a Content-Type header carries, keeps its parameters and misses as well. The dot was simply the wrong separator. Parameters start at the semicolon, so I split on ';' instead and keep the first half.

Once I split there, the "text/html " part may carry trailing whitespace before the semicolon, so I trim it. I still lowercase it before the lookup. A value that starts with a semicolon, or is only whitespace, ends up empty, and the existing IsNullOrEmpty guard returns "". I'll fix the comment to match. Tests should cover a dotted vendor type resolving correctly, a charset-suffixed type matching the bare type, mixed case, and a leading semicolon returning "".